The cube control's code in ReflexClient.Controles.Cube is very hard to maintain. Its private fields have short names that say nothing, such as afm, afe, ahe, ahb and afk. The code that sets colour palettes, computes score column widths, builds date axes and detects the measure axis cannot be understood without tracing every field back to where it is assigned. I want these fields to carry names that describe what they hold, applied the same way across all the partial class files of the cube control. The control's behaviour must not change.

The cube control is split over several partial class files, and they all share one set of private fields with names like ahc, ahd, agc, afl, afo, afm, ahe, afe, afz, agv, ahb, afh, afi, afj and afk. In this file, FixeCouleurs fills two arrays of eleven colours. RenvoiLargeurColScore adds to a width counter. The date-axis routine adds columns to a DataTable and fills each row from a DateTime column. The measure-detection routine walks three column levels and three row levels to decide whether the measure sits on the horizontal or vertical axis. It is unclear why the names are this short. The logic is readable; the names are what hide it.

I will give each field a name that matches how the code uses it. The two colour arrays become _PaletteCalcFontColor and _PaletteCalcBackColor. afl and afm are iterated as vswCubeCalc and vswCubeMeasure, so they become _CalcList and _MeasureList. afo is incremented by column widths and becomes _CellWidth. ahe exposes FieldName_to_DateCodes, Extract_DatePart and BaseYearDate, so it becomes _CubeDate. afe gets columns added and rows filled, so it becomes _CubeRawTable. afz indexes rows to get a DateTime and becomes _DateFieldName. ahb holds an eCubeDimension set to Horizontal, Vertical or NoCube and becomes _MeasureDimension. afh and afi expose Headers and become _AxisRow and _AxisColumn. afj and afk are the level arrays and become _ColLevels and _RowLevels. For agc I use _ScoreVisible, and I leave the condition in RenvoiLargeurColScore exactly as it is. agv is a string that gets fragments appended. Its purpose is not clear enough for a precise name, so _Text1 is an honest placeholder until someone understands it better.

I am only renaming. I am not wrapping fields in properties or restructuring the methods. A rename keeps every call site the same apart from the identifier, which makes review simple. Keeping these as fields of the same type lets ref _ColLevels[l_idx] and ref _RowLevels[l_idx] compile and behave as before. The TheApp.a(...) string lookups stay untouched. Their numeric arguments must not change, or the wrong text would appear.

The rename has to be consistent in every partial file, or the class will not compile. The helpers that add a measure column and extract date parts use afe, afm, afl and ahe. The sort-level check and Clear use afk, afg, agv, ahe, afz, ahb and many others. The report-table builder already uses a different name, _AxisRowLevels, for the row levels, and dt_column for its table. Those should become _RowLevels and a name like _ReportTable, so one field does not carry two names. While I am there, the operand codes e, f and g on vswCubeCalc's operands can become OperandCode0 to OperandCode2 to match WantedCode0 to WantedCode2. A using directive for ReflexClient.Fenetres in one file looks unused and can be dropped, but I need to confirm nothing in that file still depends on it. The fields assigned in Clear but not touched here, such as afw, afv, aga, agb and ahy, still need checking so that no old name is left half-renamed.

Edge cases are mostly about collisions. A new name must not clash with an existing local, parameter or property in any partial file. A field used through this. must resolve the same way as one used without it. I also need to search XAML and any reflection or serialization that might refer to field names as strings. I expect none for private fields, but it is worth checking.

The compiler is the main check. For behaviour, a test should confirm that RenvoiLargeurColScore still yields the same _CellWidth for a given measure and calc setup. It should also confirm that measure detection still reports the first non-calc measure, rejects a second writable axis, and rejects more than one measure when no cube axis is found.